Several test job classes each carry their own copy of the same frame-stepping helpers: step until a condition holds, run in real time until a condition holds, and turn the character's look onto a point. Some tests also write the real-time wait out inline. The copies drift and are tedious to maintain. One pickaxe test also waits for the demo walls to finish building by counting frames, although construction runs on the world's real-time clock, so how long it actually waits depends on frame speed. The tests should share one set of helpers and wait on real time wherever construction is involved.

In this test class I keep a private StepUntil that steps LabHost up to a given number of frames until a condition holds, and a private LookAt that sets the scout's lookValues from yaw and pitch toward a point three times, stepping between each to let the over-shoulder camera settle. The luggage tests have the same StepUntil and write the LookAt loop out inline for the llama. The construction tests have a private RunUntil built on a Stopwatch, and the backup test writes that same real-time loop out inline with DateTime and Thread.Sleep(5), as does one test in this file. That is seven near-identical copies spread over several classes.

I'm putting StepUntil, RunUntil and LookAt on PluginHost as public statics, since the pickaxe and luggage tests already reach it for HoldLeftButton, and then calling them from each place. StepUntil keeps the same loop and returns the same bool, so the Assert.True wrappers stay as they are. I give it a default of 300 frames, but every existing call passes its own count, so behaviour does not change there. RunUntil returns nothing and only stops waiting. The assertion that follows each call is what catches a timeout, so I make sure each call site still checks afterwards. LookAt on PluginHost reads Character.localCharacter and MainCamera.instance directly, which is probably what this file's Scout and View properties resolve to. I need to check that before relying on it.

The real problem is the pickaxe-versus-wall test. It polls host.Send("demoprobe") for up to 1800 frames until the reply no longer contains "build=0". The walls build on the world's clock, and a comment elsewhere says metal takes 25 s. Stepping frames as fast as the host allows ties the wait to frame rate, not seconds. It can give up early on a fast machine, and each poll also sends a console command. I'd rather wait on world state the way RunBuilt already does: run in real time for up to 30 s until no piece IsConstructing, then assert once that demoprobe no longer reports "build=0". If the wait times out, the failure is that assertion, not a bare false.

I rejected two other options. Making StepUntil sleep between frames would quietly slow down every animation wait that is genuinely frame-based. Keeping the probe-string poll inside RunUntil would keep the string coupling and the command traffic. Waiting on every piece, not only the brick wall, costs up to the metal wall's build time, but it is the same condition RunBuilt uses, and the 30 s limit leaves some margin over 25 s. The inline DateTime loop in the damage test becomes RunUntil on that one piece with the default 10 s. Its Assert.False afterwards stays as the check.

With the helpers shared, I also remove the private copies from the luggage and construction classes and swap the llama's inline look loop for PluginHost.LookAt with the same target point. The backup test's inline wait becomes a RunUntil call too. Other files that might still have their own copies need a look. Any imports such as Func, Stopwatch or Thread that become unused are harmless, but I can tidy them. This file already uses LINQ for Except and Select, so Any is available.

For tests, nothing new is needed beyond the existing suites passing. The brick wall should still start at 300 health, drop to 225 on a normal hit and 75 on a critical after LookAt. The wood wall should stand within its build time, and the luggage lid and llama checks should still pass through the shared helpers. The one behaviour that really changes is the demowalls wait, which is now on time rather than frames.